The resume-download path in MyWebClientX detects an HTTP 416 response with a private magic-number constant and a clumsy double cast in the exception filter. I want the check to read clearly using the framework's status enum, with the same behaviour when a resumed download is already complete.

Right now the catch filter for WebException only fires when resume is true, e.Response is an HttpWebResponse, and its StatusCode cast to int equals the private constant HTTP_RANGE_NOT_SATISFIABLE (416). It casts twice and duplicates something HttpStatusCode already provides. The case it covers matters: when a resumed request asks for a range past the end of an already-whole file, the server answers 416, and the comment says that means the file was already complete when the download was cancelled, so the exception is swallowed.

I'll compare against HttpStatusCode.RequestedRangeNotSatisfiable, which is 416, and use a null-conditional on the "as" cast. A null response or a non-HTTP response yields a null StatusCode, so the comparison is false and the exception still propagates as before. Once nothing references the constant, it can go. A test should check that a 416 during resume is swallowed, and that other status codes, or 416 when resume is false, still throw.